The default region name is still "DORRIVIA", but the rest of the library is to use "TAIS" under /SysInfoWMI, so region values and reported data must be kept matching. The setup image state is also read from the per-user registry hive, while Windows keeps it machine-wide. Both need fixing so system info reports correctly.

MapPartNumToRegion sets m_sRegion to "DORRIVIA" as a fallback before it looks at the region character of the part number. Other code is to build its query parameters and XML lookups under "TAIS" (TAIS/DateBootFirst, /SysInfoWMI/TAIS/CultureInfo). So the fallback has to become "TAIS" as well. I am keeping the fallback-then-override structure, since only the default value is wrong. Part numbers no longer than N_PARTNUM_REGION_IDX are the case that always lands on the fallback, and a test should check that such a short input yields "TAIS".

The image-state check reads HKEY_CURRENT_USER\...\Setup\State. Windows probably writes ImageState under HKEY_LOCAL_MACHINE, so on most machines the read returns null. The later test (sImageState != null && != "IMAGE_STATE_COMPLETE") then never fires. I am switching only the hive and keeping the null handling and the try block unchanged. I still need to check whether the remaining "DORRIVIA" references elsewhere are renamed consistently. A test should confirm that a machine still in setup is detected.